On the spin leaderboard, once a player dies their row's target icon changes to the dead icon and never changes back. When that player is alive again, the row still shows the dead icon, even though the row colour goes back to normal. The icon should show the dead texture only while the player is dead and return to the player's usual icon afterwards. A regression test should cover both directions.

Right now the update in LeaderBoardDataSpin checks stats.Dead or PlayerMovement.dead. When either is true it sets the colour to deadColor and copies deadIcon's RawImage texture onto TargetIcon's RawImage. The else branch only sets normalColor. The existing comment even admits that nothing switches the icon back, so the alive texture is lost the first time it is overwritten. My fix is to keep the alive texture in a private field the first time the dead branch runs, and only if that field is still null. That way later dead frames don't overwrite the saved copy with the dead texture. The else branch then puts the saved texture back whenever one exists. I'd rather capture the texture lazily than add another serialized reference, because the icon's texture is set at runtime and I can't count on it being known when the row is authored. One edge case is a row that has never been dead: the field stays null and the else branch leaves the icon alone. The field is never cleared, so if something else assigns a new alive texture later, the restore would bring back the old one. That probably needs a look, but it isn't the reported bug. I also need to update the comment so it matches the new behaviour.

For the test, I'll build a scene with PlayerStatus, ChatManager, a player that has PlayerStats and PlayerMovement, and a row with at least one rank sprite. I'll put RawImages with distinct textures on TargetIcon and deadIcon. Then I set Dead, run a frame and assert that the icon holds the dead texture. After that I clear Dead, run another frame and assert it is the same alive texture again.